The end-to-end tests carry journey numbers in their method names and summary comments: J1 to J18 for the menu, J19 to J32 for the run, J33 and J34 for the pools and helpers. Those numbers tie each test to an outside list, not to what it checks. Insert, drop or reorder a journey and every later name and range comment becomes wrong or needs renumbering. Test runner output is also cluttered with prefixes. The tests should be named only by the behaviour they check, and the class summaries should say what each class covers without quoting a range.

Today every [Fact] in the run tests class starts with a journey tag, such as J19_TrailPiecesJoinScatterAndGo up to J32_TheSceneLives. The class summary says "The run, J19 to J34, played through the host's scenes as a player would." That range already disagrees with the class itself, because J33 and J34 sit in the tool tests class, whose summary claims them separately. The menu tests class does the same with J1 to J18. The numbering is drifting from the code it describes, and that is the core problem.

The tests already describe themselves. After the prefix each name is a full sentence of behaviour, for example PauseStopsTheRunAndResumeCountsDown or ACrashOffersAReviveOrEndsTheRun. The number adds nothing a reader of the test needs. It only helps someone cross-referencing an external list, and the names themselves make that list unnecessary. It also fixes an order that xUnit does not honour anyway.

One alternative the code suggests is to keep the numbers and correct the range comments, for example by changing the run summary to "J19 to J32". That fixes today's mismatch but keeps the fragility: the next added journey means renaming methods across three classes. Another alternative is to move the numbers into a Trait attribute. That keeps the link but still needs upkeep, and nothing I know of in the project filters on it, though I should check before dropping the idea. Plain behavioural names are the least to maintain, so I strip the "Jnn_" prefix and keep the rest of each name exactly as it is.

I need to check that the stripped names are still unique within each class. They are distinct sentences, so no overloads clash. The bodies stay untouched: Game.Start, Buy, Game.Do and the assertions do not change, so behaviour cannot shift. The summary comments change too. They keep their wording and lose only the range: "The run, played through…", "The start and the menu, each played through…", and "The object pools and the helpers no scene of the game holds…". I should probably search the repository for any leftover J-number references in build scripts, CI filters or docs that select tests by name, since a filter on "J2" would silently match nothing afterwards. I can't confirm such a filter exists, so this still needs a look.

The menu tests, run tests and tool tests classes change together so no J prefix is left anywhere. Leaving one class numbered would keep the same inconsistency. The menu file has more tests below J11 that follow the same pattern and get the same treatment.

No new test is needed, because this is a rename. What I want to confirm is that test discovery still finds the same count of facts in each class and that all of them pass as before. A quick check is a test listing that compares names before and after, showing only the prefix dropped, and a grep for "J[0-9]+_" that comes back empty across the test project.